The mission tests do not exercise the missions the start actually ships. Each test builds its own throwaway missions with invented ids and hand-set targets, so the assertions check a made-up setup rather than the real content. They would not notice if a shipped mission's target, weapon or unlock were changed or broken. I want these tests rewritten to use the start's own mission, pickup and vehicle prefabs, looked up by name. Overrides should be kept only where a scenario needs something the shipped prefab lacks, and the expected progress should follow the real mission targets.

Today every mission test begins by creating missions through the `Mission<T>(id, …)` helper. That helper makes fresh objects named M1 to M4, collects them in the base class's `Missions` list, and the test then sets `numShots`, `numPickups`, `numToDestroy` or `weaponId` on them. Vehicles and pickups are also made from scratch with `Add<…>`: a bare chaser, heli, buzzer and ammo object. All of this tests a configuration the start never ships. The base class is also dropping the `Missions` list as the suite moves to the start's prefabs, so these tests have to move with it.

My plan is to fetch what each test needs with `Prefab<T>(name)` from the start. That means `M_Destroy`, `M_Fire`, `M_Collect` and `M_Bolt` for missions, `HomingAmmo` for the pickup, and `Chaser`, `Buzzer` and `EnemyHeli` for the kills. After that, each expectation follows the real targets. The pickup streak reads 0/5, then 2/5, then 5/5 once five pickups arrive in a row. The vehicle kill count is out of 10. The homing shot count is out of 30, and its saved progress sits under `ActiveMission_M_Fire_0`. I also considered keeping the helper and pointing its ids at the real prefabs. That would still overwrite the targets, which defeats the point. So I only set values where a scenario needs something the prefab lacks.

A few overrides remain. For the unlock test I add a `CompleteMissionUnlockCondition` to `M_Fire` that requires `M_Collect`. `M_Bolt` probably already carries its car condition, since the test asserts it stays locked until Bolt is owned. For the kill test I still set the `vehiclesToDestroy` mask to Chaser and Copter and the `weaponId` to `lobWeapon` on `M_Destroy`. I also set the buzzer prefab's `AiCarType` to Buzzer. That way the test still covers the by-type, by-weapon and by-session filters and ends at 2 counted kills.

Slot order needs care. With the old synthetic missions the first slot was predictable, so the test completed `active[0]` and checked `ActiveMission_0`. With real missions I would rather not depend on which one lands in slot 0. So I complete `M_Destroy` by id and check the slot key at `active.IndexOf(destroy)`. `CompletedMissions` should then hold "M_Destroy", and the 100 mission experience assertion stays as it is.

The save and load check now instantiates the `M_Fire` prefab instead of `Missions[0]`. The test also no longer sets `weaponId` or `numShots` before booting. It therefore relies on the shipped `M_Fire` counting `homingWeapon` drops: 30 to 27 to 40 to 36 gives 7, and a `lobWeapon` update must not count. If the prefab tracks a different weapon, that assertion is the one that will tell me. The kill test's `Kill` helper now takes a `Component` and emits its `gameObject`, so brains can be passed directly.

The tests should pin down several things against the real content. A completed mission is reported once, frees its own slot and is recorded as complete. The unlock follows the required mission leaving and the car being owned. A rear cleanup breaks a pickup streak. Kills outside the game, of the wrong type, or with the wrong weapon do not count. Shot progress survives a quit and reload. Any prefab names the other suites rely on still need a look, since they are moving to prefabs at the same time.